In cribbage, if the player tosses one card to the crib by clicking and then triggers an auto move, the auto move goes wrong. It can hang or toss the wrong cards. It should toss only the one card still owed and leave four cards kept in the hand.

When cribbageBeginPlay picks the player's toss, it tries pairs bestCut/bestCut2 and scores the four remaining cardIndexes with cribbageAddHandScore. After a click, one of those six columns is already empty and holds 127. A keep that still includes that empty slot can score as well as a real keep, and so it can win. The move step only moves both cards when cardsGetCardFaceDir(bestCut) is true. If bestCut is the empty or already-tossed column, neither card goes to the crib, and the auto move probably loops. My fix is to score any keep that contains 127 as -1, so the chosen pair must include the empty column and the remaining card gets tossed. I also move both cards when either bestCut or bestCut2 is face-up, so the owed card goes even if the other one is the empty slot.

The test should deal the hands, click one player card, and then run autoMove under a timeout. After that it should check that the crib holds four cards and that exactly four of the six player columns stay filled.